When a joystick axis is pushed fully to one end, the reported raw value can be exactly zero. Today that reading is ignored and the axis keeps its previous position, so a full deflection can be lost or left stale. An axis should take whatever value it actually received in a batch, zero included. Only axes with no update in the batch should keep their previous scaled value.

The method goes through the batch of axis updates and copies the raw value into x, y or z, with both Z and RotationZ feeding z. It then treats a raw value of zero as "no update in this batch" and falls back to Joysticks[owner].X, Y or Z. The trouble is that zero is a real raw reading. On the 0..65535 range it is one physical extreme, and it maps to about -1 through (v - halfResolution) * resolution1. So a genuine full deflection to that end gets thrown away and the old value stays.

Using zero as a sentinel cannot tell "absent" apart from "at minimum". I will track presence explicitly with a flag per axis, set whenever that offset appears in the batch, and branch on the flag instead of on the value. The scaling, the deadZone check and the fallback to the stored value all stay the same. A test should pin down three things: a batch with X = 0 gives x ≈ -1 and not the previous value; a batch with no X entry keeps the previous X; and a RotationZ-only update still sets z.